Clicking Add while an unsaved new shelf is selected misbehaves. After I confirm discarding the unsaved shelf, the confirmation can come up again or a different shelf ends up selected. It should ask once, drop the unsaved shelf, and select the new one.

When the user confirms leaving an unsaved new category, the setter removes `selectedCategory` from the data context while it is still the selection, then calls `SetSelectedCategory(value)`. The list bound to the categories probably reacts to losing its selected item by picking another entry. That re-enters the selection path while `isSelectedCategoryNew` is still set, so the user gets asked again or the wrong shelf is selected.

My fix reverses the order. I keep the unsaved category in a local only if `isSelectedCategoryNew` is true, call `SetSelectedCategory(value)`, and then remove it. By then it is no longer selected, so the bound list has nothing to reselect. If the user cancels, nothing is removed and the selection stays. A test should add a shelf, add a second one, and confirm once. It then checks that the confirm window is gone, that "New Shelf 2" is selected, and that "New Shelf 1" is no longer among the categories.